The services client now probably exposes its global error collection, and similar collections, as read-only collections. The error-watching manager no longer compiles, because it can no longer reach CollectionChanged directly. It still needs to hear about new errors and to stop listening when it is disposed.

Right now the manager subscribes OnErrorsChanged in its constructor and removes it in Dispose(disposing). Both calls reach ServicesClient.Instance.Errors.CollectionChanged as a public event. The collection type has probably changed to something like a ReadOnlyObservableCollection. On that type the change event is probably only reachable through the INotifyCollectionChanged interface, so both lines break. The collection still raises change notifications, so I only need to reach the event through that interface. I do not need to change Errors or wrap it in something new. I use the fully qualified System.Collections.Specialized name here rather than adding a using directive. The other UI classes that subscribe to ContactGroups, PresenceOptions and Errors need the same cast.

The subscribe and unsubscribe must both go through the interface so that the same event is targeted. Otherwise the unsubscribe in Dispose would not compile. The static Instance keeps returning the disposed object, and that behaviour stays as it is. A test should check that adding an error still calls OnErrorsChanged, and that after Dispose it no longer does.